The interface in MELVILIA.Config types the keep-working-or-terminate signal for child services as `ChildAction`. That name is too generic and could be confused with other "child" concepts. Both the per-port signal method and the broadcast method should use a name that clearly scopes it to child services.

In this interface, `SignalAndRcvAction(int port)` returns a `ChildAction`. Its doc comment says the returned action tells the child on that port whether to keep working or terminate. `SendToAllChildServices` takes a `ChildAction` and broadcasts it. Nothing else here says which kind of child the name refers to. The method name `SendToAllChildServices` already uses "child services", so I'm renaming the type to `ChildServiceAction` to match that vocabulary. I considered keeping `ChildAction` and adding a namespace alias, but that would leave the ambiguity in place.

This is purely a rename. Both member signatures change their type and nothing else, and the other members stay as they are. The enum or type definition itself has to be renamed. So do every implementation of this interface, every caller that switches on or compares the returned value, and probably any serialization that relies on the type name, which still needs a look. A test should show that the project compiles and that `SignalAndRcvAction` still returns the same keep or terminate values as before.